Every call site that opens a popup or page has to spell the display kind as NavigationService.DisplayType. That is noisy, and it ties callers to the enum being nested inside the navigation service. Callers should be able to write a plain DisplayType.Popup or DisplayType.Page. The navigation behaviour itself must not change.

Today the view models call NavigationService.NavigateToAsync with NavigationService.DisplayType.Popup, or in one place DisplayType.Page. That means the enum is reached through the service's name. I want DisplayType to stand as its own type in the NordeTor.UI.Services.NavigationService namespace, so each caller only needs a using directive for that namespace and can drop the qualifier. Other changes to the navigation service itself probably carry the actual move, and those still need a look.

In this view model the only edit is the using directive plus the one call in the selection branch. It stays un-awaited, as the existing comment says, and still opens SelectConfigurationGroupViewModel as a popup. I also need to check that the new namespace name does not clash with the NavigationService member the code calls through. Any other file that still names NavigationService.DisplayType has to be updated too. Tests only need to pin down that the same DisplayType values reach NavigateToAsync. Beyond that, a clean build of every caller is the real check.